Our tests build "email channel quiet right now" settings in several places: one private helper in SilentHourTests, a separate helper next to the backup-restore test, and an inline object in the periodic-run test. These copies have already drifted. One starts from Settings.Default and leaves Silent unset. We want a single shared way to build these fixtures so the tests stay consistent.

SilentHourTests has a private EmailHours(fromSeconds, toSeconds, silent) that starts from a new Settings and sets Email to an enabled SilentHourSettings with From and To from Host.Clock and an explicit Silent. Beside the backup-restore test there is also an internal EmailQuietNow, which starts from Settings.Default and sets the same window, -3600 to 3600, but never sets Silent. The periodic-run test builds the same SilentHourSettings inline with Silent = false. That is three sources for one fixture, and EmailQuietNow differs in two ways. I make EmailHours internal and delete EmailQuietNow instead of keeping both, because EmailHours is parameterised and states Silent explicitly.

The backup test becomes SilentHourTests.EmailHours(-3600, 3600, false). Its base also changes from Settings.Default to new Settings, so I still need to check that a backup serialized from a plain Settings restores correctly and that the agent still reports "ControlPanel\Sounds\E-mail\Disabled = 1". Whether Silent = false matches EmailQuietNow's old behaviour depends on the property's default, which I should check. The periodic-run test takes only the .Email from the helper and keeps its own IM reset.